When a server request fails, the game freezes time and shows a retry prompt. Choosing retry resumes the game, but choosing cancel leaves it frozen with time stopped for good. Declining the retry should also let the game run again.

In the failure branch of `WwwRequest`, the code closes the loading notice and sets `Time.timeScale` to 0. It then raises a two-button confirm. The OK callback calls `Request` again and puts `Time.timeScale` back to 1. The cancel button is passed as a null `CancelButton`, so declining does nothing, and time stays at 0. The game is stuck. The fix is to give the cancel button a callback that only sets `Time.timeScale` to 1. That matches how OK restores time, without sending the request again.

I could move the reset out of the two callbacks so it happens once. But the OK path has to retry before resuming, and leaving it alone keeps the change small. Cancel does not report the failure to `response`. I am leaving that as it is, but it is worth a look.

A test should fail a request, check that the prompt is active and the time scale is 0, then tap the cancel button and check that the time scale is 1.